The fuel discount that can be set on an invoice's Billing Info does not change what the customer is charged. The fuel lines are still priced at full retail, and the footer only echoes the raw setting. The discount can be a percent off retail, an amount a gallon off, a percent over cost, or an amount a gallon over cost. Whichever is chosen, it should price the fuel lines, flow into the totals and into Line Service Totals, and be worded in the footer as the printed invoice words it. An extra charge set to be worked out before discounts should still be taken on the full, undiscounted amount. The invoice's tax total should also stop adding the fuel tax a second time.

Right now GetInvoice prices each line as qty times retail and ignores discount_use, discount_type and discount_number on the invoice row (Vert_Info). A fuel line always carries full retail, so total_retail, the sales tax, the extra charges and the fuel totals are all too high whenever a discount is set. There is a second problem in the totals. total_fuel is set to fuel plus fuelTax, and total_tax is set to fuelTax plus otherTax, so anything that adds the tax onto the fuel counts the fuel's tax twice. The fuel's tax already has its own figure, total_fuel_taxes.

I want to apply the discount inside GetInvoice, in the loop over the Items table, and not write a discounted retail into Fuel_Invoice_Items. The discount can be changed on Billing Info at any time, and GetInvoice is what the screen, the printout and the totals already read. Pricing it there keeps everything consistent. A stored price would go stale the moment the discount changed. Only type 1 lines get the discount; defuel, parts and other lines keep their price.

The two over-cost modes need a cost for each gallon. I'll add cost_each to the Items query. It is the quantity-weighted average of the line's Fuel_Invoice_Costs, with nullif guarding a zero quantity, and it falls back to the Fuel_Items cost when there are no cost rows. For a fuel line with the discount in use, I rewrite retail on the row:

- Cents_Off_Per_Gallon: retail less the number
- Cost_Over: cost times one plus the number
- Cents_Over_Cost_Per_Gallon: cost plus the number
- anything else: retail times one less the number, which is the off-retail case

I then recompute total_retail from the new retail. Per the header comment, total_fuel_pretax follows that discounted amount, so Line Service Totals should pick up the discounted sale.

I keep the undiscounted total as full before the rewrite. Rate charges whose when_calc is BeforeTaxCalculation are taken on full. Charges after the sales tax still use the discounted amount plus tax, unless they are off retail. Fixed per-unit charges do not change, because they depend only on qty.

For the totals, total_tax becomes just otherTax, the tax on parts and other lines. The overall total still adds fuel, parts, other, fuelTax and otherTax, so the total and the balance due are unaffected by that part. The fuel screen's footer has to change with it. It should show total_fuel_taxes plus total_tax as the tax. It should also word the discount as the printout does, for example "a discount of … off retail" or "a price of … per gallon over cost". I'll update the header comment on GetInvoice to describe the new meaning of total_tax and the discount pricing.

The existing tests need new expectations:

- The sales-tax test that read 45.9 as total_tax now sees 0.9, the parts tax alone.
- The tax-method test should read total_fuel_taxes.
- Line Service Totals now shows the sale at 4.75 a gallon: 142.5 pretax and 52.5 profit.

A new test should set the discount through Billing Info, first as 10% off retail and then as 0.50 a gallon off. It should include a 5% fuel charge worked out before discounts, so the charge is pinned to the undiscounted amount. It should check both the invoice total and the footer wording.